OptionsPopup hides and restores the pause popup's content by passing bare layer numbers, 31 and 11, to SetLayerRecursively. A reader cannot tell what those numbers mean, and they silently go wrong if the GUI layer assignments ever change. The calls should name the intended GUI layers instead.

On entering the intro state, IntegrationStateIntroEnter moves PausePopup.Instance.mContent onto layer 31, probably so no camera renders it while options are open. IntegrationBack_OnClick puts it back on layer 11 before leaving through the Out state. The bare numbers hide that intent. They also bind this code to whatever the layer table currently says. DailyBonusGame does the same thing with 31 and 8 for the HUD. GUIConfig.GUI_LAYER already names these layers as NOCAMERA, POPUP and HUD, so I cast those values to int. I don't add local constants, because that would duplicate the mapping in a second place.

Behaviour should stay identical only if NOCAMERA is 31 and POPUP is 11. I still need to confirm those enum values before relying on it. The null check on PausePopup.Instance stays as it is. A test, or a quick manual pass, should check that the pause content disappears when options open and reappears on the popup layer after Back.